The advanced search in the student searcher has no test. With the advanced box ticked and a class narrowed by course, teacher, year, week and time, the list should show only students enrolled in that exact class. Students with the same family name in a sibling class must not appear. Without a test, a regression here would go unnoticed.

The test file already has helpers I can reuse: NewCourse, NewTeacher, NewClass, AddStudent, Letters and Get. I plan two classes that share a course, a teacher, the year 2043 and "4:00 PM", and differ only in week, 7 versus 8. Each gets a student with the same random family name, "In" in the matched class and "Out" in the other. The name search alone would then return both, so whatever narrows the result down has to be the advanced filter. After ShowControl(teacher), I fill searchName with the family name, tick cbAdvanced, and call checkOneItem on the bPressSearch control for positions 0 through 4: course name, the teacher's N_GIVEN, year, week and time.

The assertion is that studentList holds exactly one item, "In " plus the family name. That fixes both the filtering and the display format. I assume the list refreshes synchronously as the filters are checked, since I read Items right away. That still needs a check against how ButtonPressSearch raises its change events. Building on fresh course and teacher records with random names keeps other tests' data from matching.